The test fixture that builds the log database fails to start because it reads the TalveTor Report_Module_Setup source files by their old numbered names. Those files now carry descriptive names, so the fixture must read them under their current names and keep building the log database.

The `LogDatabase` lazy in `WebAppFixture` reads two VB source files from `011_TalveTor/src` and joins their text. It uses that text to create the tables Report_Module_Setup makes in the log database (EsignDatabase, also audit source 21). It still points at `Report_Module_Setup.4.vb` and `Report_Module_Setup.6.vb`. Those files now go by `Report_Module_Setup.ESignatureTable.vb` and `Report_Module_Setup.LogServer.vb`, so `File.ReadAllText` throws on first access, and every test that touches the log database fails. I'm assuming the e-signature table part maps to the old `.4` file and the log server part maps to `.6`, which keeps the same concatenation order.

The fix is to update the two path strings and nothing more. I'm keeping the hard-coded names rather than globbing the directory so the fixture fails loudly if a file moves again. A glob could also pick up unrelated partials. The connection and table-creation logic stays as it is. A test that forces `LogDatabase.Value` should pin down that both files resolve and the expected tables exist.